When an out-of-read-loop command throws, the proxy sends an exception response and then still sends a normal result for the same command. That gives the caller two replies. Also, disposal skips cancelling the read loop and releasing the pipe and stream if waiting for the loop throws something other than OperationCanceledException. Each command should get exactly one reply, and cleanup should always happen.

In ProcessOutOfReadLoopCommand, the catch block logs the error and sends CommandDto.CreateExceptionResponse through npc.OneWayCall. Control then falls through to npc.Respond(result, command.Id), so the client gets an exception response and then a second response, probably with a default result, under the same command id. The simplest fix is to return from the catch right after sending the exception response. Restructuring the method to move Respond into the try would work too, but an early return keeps the existing shape.

In the dispose path, readLoopCancellation.Cancel, npc.Dispose and stream.Dispose come after a try that only catches OperationCanceledException. Any other exception skips all three. Putting them in a finally makes them run in every case, and the other exception still propagates. A test should check that a throwing command produces only the exception response. Another should check that dispose still releases the pipe and stream when the awaited loop faults with a different exception.